The scene tree code uses several overlapping names for the same component and behavior states, such as separate "processing", "process" and "enter" running states, and "Fail" versus other failure names. The state enums are being consolidated to one canonical set. This file must keep its behavior under the consolidated names.

Today the child loop in this file skips disabled children and children whose status is CompStatus.Complete. It carries on past a child that returns BehaviorStatus.Success and returns at once on BehaviorStatus.Fail or Running. collect_child adds a core only when its status is CompStatus.Processing. The other scene tree nodes are moving to CompStatus.COMPLETE, RUNING and FAILURE, and to BehaviorStatus.Success, Failure and Running. The old names will probably stop compiling here, so this file has to move too.

The mapping is many-to-one: Complete becomes COMPLETE, Processing becomes RUNING, and Fail becomes Failure. I keep the control flow exactly as it is. The risk is that RUNING now also covers states that nodes used to set as Process or Enter. That means collect_child will pick up those nodes as well. This is probably intended, but it needs a check. A test should confirm that the loop still stops on the first failing or running child and skips completed ones, and that collect_child collects only running cores.